The pump-control firmware job builder no longer compiles. Its code for building firmware and file downloads uses function-code names that the level-control function-code enum no longer defines. The bare name `FunctionCodes` is probably also ambiguous among the imported namespaces, because the Modbus layer has its own function-code type.

I want this code to build again with no change in what it sends to the device. The same job order, function codes and parameter strings must be kept: the download-mode, file-packet, firmware start/data/stop and reset jobs. Firmware and binary-file updates to pump-control devices must keep working exactly as they do now.

This class builds the lists of `FirmwareJob` objects for a pump-control device. For a binary file it first adds a job that puts the device into download mode with the parameter "4711;". It then adds one file-download job per packet, each with "hmi;address;", and only the packet at address 0 carries `DownloadFileSize`. When a reset is requested it adds a start-program job marked `IsResetJob`. For firmware it builds data jobs with command 165 plus the processor address and packet length, a start job with "85;0;0;", and a stop job with "170;0;0;". `GetFunctionCode` picks between firmware download and file download. All of these refer to members of `FunctionCodes` named `FC_FIRMWARE_DOWNLOAD`, `FC_FILE_DOWNLOAD`, `FC_SET_DOWNLOAD_MODE` and `FC_START_PROGRAM`.

The cause of the break is that the type these jobs need is `DRASATOR.LevelControlLib.FunctionCodes`, and its members are spelled without the `FC_` prefix. Other parts of the solution are moving to the same naming; for example, `MainProcessData` becomes `MAIN_PROCESS_DATA`. The file also imports several namespaces, including PumpDriveLib's fieldbus and firmware namespaces. Another `FunctionCodes` is probably visible through one of them, since Reel executers use a Modbus-style one with members like `WriteSingleCoil`. So the unqualified name is probably ambiguous, or it resolves to the wrong type.

I will add a using alias that pins `FunctionCodes` to the LevelControlLib enum, and then rename the members I use. I could fully qualify each reference instead, but that clutters every constructor call and the signatures of `GetFunctionCode` and `CreateExecuteCommandJob`, which take or return the type. One alias settles the ambiguity in one place, matching how nearby files alias `ParameterSettings` and `FirmwareJob`. I also rule out adding the old `FC_` names back to the enum as duplicates. That would keep two vocabularies alive and hide the same problem from other callers.

The mapping is mostly mechanical: `FC_FIRMWARE_DOWNLOAD` becomes `DOWNLOAD_FIRMWARE`, `FC_SET_DOWNLOAD_MODE` becomes `SET_DOWNLOAD_MODE`, and `FC_START_PROGRAM` becomes `START_PROGRAM`. The one that is not obvious is file download, which I map to `PUTFIXEDBINFILE`. Before relying on it I still need to check that this member has the same numeric value the device protocol expects for fixed-size binary file packets, and that it is not a different variant. The same check applies to all four members. The job objects probably serialize the enum's integer value, so a mismatch would compile cleanly but send the wrong command.

Nothing else in this file should change. The parameter strings, the ordering (download mode first, reset last), `NoReponse` and `WaitAfter` on the stop job, `Poll` on the start job, and the CRC flag on data jobs all stay as they are. Any caller that passes a `FunctionCodes` value into `CreateExecuteCommandJob` must now pass the LevelControlLib type. I should look for such callers elsewhere in the project, because their own imports may resolve the name differently.

A test should build the job list for a binary file and for a firmware image and assert the exact sequence. The first job should have the set-download-mode code with "4711;". The packets should use the file-download code with the "hmi;address;" strings, and only the first packet should have a file size. When reset is requested, the last job should be start-program with `IsResetJob`. The firmware path should have its start, data and stop jobs with the parameter strings listed above. The test should also pin the numeric function-code values, so that a later enum renumbering is caught.